The enemy controller scripts no longer build against the shared EnemyController base class. Patrol enemies, Patrol02, Kind03, the Stinger boss and others mark their behaviour methods (waitForAttack, goOutState, die, standByState, checkForMaya, goToMaya, AttackMaya, animation, boomParticle, lookAt, RestartState and similar) as overrides, but the base does not offer matching members. Each enemy type should compile on its own and behave in game exactly as it does now. Its behaviour methods should still be open to any more specialised enemies built on top of it later.

In this patrol controller, nearly every behaviour method is declared public override: the coroutines waitForAttack, goOutState, checkForMaya, AttackMaya, checkDistanceToMayaAndAttack, lookAt and waitAndMove, and the plain methods die, standByState, goToMaya, waitToEndBoom, checkForAnts, animation, boomParticle, waitEndAnimAndDamage and RestartState. The bodies are self-contained. die only sets enemyState to 99. goOutState lets only its first run continue, because of the goOutTime check. checkForAnts clears kindOfAnt and mAnt. The class drives all of these itself, from its own Update and state logic.

The override keyword only compiles if EnemyController declares a virtual or abstract member with the same signature. The sibling controllers show that a single shared signature cannot exist for several of these members. Here waitEndAnimAndDamage is a void method, but Kind03 and Patrol02 declare it as a coroutine. Here checkForAnts returns nothing, while Patrol02's goToMaya uses checkForAnts() as a condition, so its version probably returns a bool. The Stinger boss has goOut and tutoState methods that the patrol enemies do not have at all. So the base probably does not, or can no longer, declare these members, and every override here is a compile error of the "no suitable method to override" kind.

The code suggests one alternative: put virtual declarations back into EnemyController and keep override everywhere. I am rejecting it because the base would have to pick one return type for waitEndAnimAndDamage and checkForAnts, and that would break at least one subclass. It would also bind unrelated enemy types to one contract they do not share. Another option is to drop the modifier and leave the methods as plain public ones. That would compile, but further specialised enemies could not override these methods. Marking them public virtual keeps each class the root of its own behaviour and leaves them open to extension. I am making the same keyword swap in Kind03, Patrol02, EnemyStinger and the other controllers, with no change to any body.

There is one behavioural risk to check. If EnemyController still declares any of these names as virtual, a derived virtual method would hide the base member instead of overriding it, and the compiler would only warn. Any caller holding an EnemyController reference would then get the base version. After the change I need to scan the warnings for hiding notices and look at the callers of these methods from outside the classes, such as anything calling die() or RestartState on a generic enemy reference. Calls on a base-typed reference might stop compiling or might bind to a different method. Inside this class, the calls that StartCoroutine makes from Update resolve to the class's own methods, so they are unaffected.

The odd spacing in declarations such as "virtual  void animation" is harmless, and I am leaving it alone. The doc comments still describe the unchanged logic: the once-per-frame restart of goOutState, and the half-second hold in goToMaya before AttackMaya starts through the mTimeAttack value of -1. No field, state number or timing changes.

The first check is that the whole project compiles with no override errors and no new hiding warnings. Behaviour tests should confirm that an existing patrol enemy acts as before. Calling die should move it to state 99. goOutState should disable the game object exactly once even though it restarts every frame. Spotting the target should make it hold and face it, then attack once, and RestartState should reset mTimeAttack to 0. For the Stinger, the tutorial states should still wait on tuto01Finish and tuto02Finish.